When the server answers a login with 401 Unauthorized and a body that isn't JSON, the app treats it like a network failure and falls back to the cached credentials. The server's rejection should be honoured as a failed login, without going offline.

Right now the login method posts to api/auth/login, reads the body and deserializes it into LoginResponse. Any exception, including a JsonException from that call, drops to the offline path that checks cached credentials. So a 401 whose body is plain text, empty or HTML never reaches the loginSucceeded logic. The user's rejected password can then be checked against the cache as though the server were unreachable. The comment already says every HTTP answer should return from inside the block. This case breaks that.

I'll wrap only the deserialization in its own try. Its catch filters on JsonException when the status code is Unauthorized and sets result to null. Then loginSucceeded is false, and this probably takes the normal failed-login return; that branch still needs a look. I'm not checking the status before parsing, because a 401 with a JSON body should still parse normally. I'm also not swallowing every JsonException, because the comment says non-JSON bodies on other statuses should still fall through to the cache. I'll narrow the comment to match.

Tests should cover four cases:
- a 401 with a non-JSON body fails without using the cache;
- a 401 with a JSON body behaves as it does today;
- a non-JSON body on another status still reaches the offline path;
- a timeout still reaches the offline path.